The event editor no longer compiles. The theme namespace has been renamed to `TorvoTec.App.Temas`, and the event categories changed: `Personalizada` is gone and `Otro` is now the free-form option. The custom-category name field should still appear only when that free-form category is picked.

Right now `EditorDeEvento` imports `TorvoTec.App.Tema`. When the category radio buttons change, it finds the checked one, takes its `DataContext`, and shows `PanelCategoriaPersonalizada` only if that value equals `CategoriaDeEvento.Personalizada`. The category enum now follows event types (Empresa, Infantil, Bautizo, Boda, Cumpleanos…), and the catch-all value is probably `Otro`. So the comparison and the using directive both point at names that no longer exist. The fix is to swap in the new names and leave the rest alone.

I keep the visibility rule exactly as it is: visible only for the catch-all category, collapsed for every other category and when nothing is checked. I'm not redesigning the panel logic here. Two things still need a look. Any XAML or resources that reference the old `Tema` namespace should move along with the code. Stored events that saved the old category values may also need mapping.

A test should confirm two cases. Choosing `Otro` shows the panel. Choosing any other category, or leaving none checked, hides it.